The fingerprint similarity used to group photos into scenes misjudges pictures. Two unrelated scenes with a similar overall tint can score as near-identical, and the same scene with a colour cast or a brighter exposure scores lower than it should. Similarity should reflect the layout of the picture, not its overall colour. A different scene shot right after a burst must land in its own group.

Similarity currently takes one mean over the whole byte array and computes a plain correlation. The fingerprint appears to be interleaved RGB triples. If so, subtracting a single mean leaves the fixed offsets between channels in every sample, for example red sitting low and blue sitting high. Any two images with a similar tint then share that sawtooth and correlate strongly whatever their content. A per-channel cast, by contrast, shifts the pattern and lowers the score. My fix is to walk each of the three channels, centre it on its own mean for each image, and pool the cross and square sums across the channels into one correlation. That keeps a single score and measures only layout. A per-channel correlation averaged afterwards would weight a near-flat channel as heavily as a detailed one, so pooling is better.

The flat-frame fallback also needs care. With a threshold of 1 on the sum of squares, it almost never triggers, and when only one frame is flat it compares means anyway. I want a real tolerance for featureless frames, and a match only when both are flat and every channel mean is within 8. A flat frame against a detailed one should score 0. The channel mean divides by Length / 3.0, which assumes the length is a multiple of three; the fingerprint builder probably guarantees that, but it is worth a look. The tests should pin down that a blurred burst of one scene groups together while a different seed with a similar background stays separate.